When a caller sets a material key before loading a texture, the texture loads but no material is added under that key, and the key is silently discarded. A caller-supplied key should name the material that gets added for the loaded texture.

In the load branch, the code checks whether mMaterialKey holds a non-null, non-empty value and, if so, sets shouldAddMaterial to false. It then unconditionally sets mMaterialKey to string.Empty. So a caller who supplies a key gets no material at all. Because the key is already blank, the later step that does resourceName = mMaterialKey before AddMaterialForTexture can never see the caller's value. The comment calls this reset the cleanup after a failed load, but it runs before the load is even tried.

I will stop turning off shouldAddMaterial and stop clearing the key up front. I will only turn a null key into string.Empty, so the later comparison is safe. The reset then moves into a new else branch on the outer condition that guards AddMaterialForTexture, which the comment describes as the failed-load path. That way the key is kept when a material is added and cleared when it is not. Whether mMaterialKey is reset after a successful add still needs a look, or the next load probably reuses it.

A test should check three cases: a load with a set key adds a material named by that key; a failed load leaves mMaterialKey empty; and a null key still falls back to the name taken from the file.